Saving a nursing assessment that is no longer the admission's latest one should be refused with "历史评估不能修改", but today the save goes through and quietly makes that old assessment current again. Separately, loading the assessment form can crash when no assessment record exists yet and the admission has a delivery recorded (`fmdj`). Older assessments need to stay read-only, and the form should load with its defaults rather than fail.

In the save callback, `rymodel.pgid` is set to the incoming `pgid` before validation runs. The "历史评估不能修改" check then compares `model.pgid` with `rymodel.pgid`, so it compares the assessment against its own id and can never fire. I'll keep the admission's previous `pgid` in a local before overwriting it, and compare against that. A new assessment naturally has a different id from the previous current one, so the check must be limited to edits. `issale` is probably the flag that tells the two cases apart, and I still need to confirm that. I'm keeping the comparison in place and not reordering the whole block, because the later assignments to `rymodel` belong to the same save path and moving them is riskier.

In the load path, `GetInitModel` can return null. The `fmdj` branch reads `model.pgrq` before the null fallback runs, so I'll do the null check first. A fresh `sj_ycf_ck_hlpg` probably has a default `pgrq`, and the date comparison with `fmrq` then decides `_fmrq`. That seems acceptable but is worth a look. The test should create an assessment, then create a second one for the same admission, and confirm that saving with the first `pgid` is refused with "历史评估不能修改". The existing single-assessment save should keep passing.